Two problems in the camera page. When the cursor moves off the image, the X/Y label updates anyway while the RGB label keeps its old value, so the two readouts disagree. Saving an image fails when the Images folder is missing. Two saves within the same second also overwrite each other. Coordinates and colour should always match, and every save should succeed and produce its own file.

In the mouse handler, label1 gets the cursor position before GetPixel runs. GetPixel throws whenever the point lies outside the bitmap, and the empty catch swallows the exception. By then label1 already shows the new coordinates while label2 still holds the previous pixel's RGB. The fix is to write label1 only after GetPixel succeeds, so both labels change together or neither does. I prefer this to bounds-checking against the image size, because it keeps the existing try/catch and covers any other failure inside the block. ProPictureBox.GetMousePos maps the client position 1:1 to the pixel.

SaveImage builds its path by concatenating BaseDirectory with "Images\". That path breaks when the folder does not exist, and the backslash is probably wrong under mono. It also names files by the second, so quick repeated saves clobber each other. I'll use Path.Combine, call Directory.CreateDirectory (a no-op if the folder exists), and add milliseconds to the name. I'll also pass ImageFormat.Jpeg explicitly, so the file really is JPEG rather than whatever format the source image has. Tests should check that hovering outside the image leaves both labels unchanged, and that two quick saves produce two JPEG files.